The screen tests overlap the full new-character job test: the start-menu and name-and-colour checks walk through the same screens the job already taps through, but they depend on exact tap coordinates and internal screen fields. They should go, leaving the job test as the one place that proves a new character is created end to end. The class summary also still says taps set the pointer as a click does, which no longer describes how taps are given.

Two tests in ScreenTests repeat ground the job tests already cover. StartMenuReportsTheChosenEntry taps at 200,240, reads MenuStatus from the Menu2 part named "menu" and expects SetName next. NameAndColourScreensSetPickedNameAndColor taps four buttons to spell "AB", taps the swatch at 370,160 for mediumgreen, and expects ClassMenu. Both depend on design-pixel positions, and the first also reads a private part by name, so a layout change breaks them. They add little, because the job test already goes from the start menu to MapAction through these screens and checks the picked colour (lightblue) and the saved name. I am deleting them rather than rewriting them. The screen test that reaches MapAction, tapping through lore, stays.

To keep coverage, the job test's final checks get stronger in the same change. It now pins the hero to map 1 at the inn origin from GetOrigin(1), and checks that the saved MaxHP matches. That takes over what the separate new-character test in the other file used to check. One thing is lost: no test now checks that the third swatch is mediumgreen. I accept that, since the colour path is still exercised. The class summary should say taps go to the touch panel, to match how the job tests describe taps.